Several lookups and actions in the point-of-sale data proxy build their SQL by pasting caller-supplied text directly between single quotes. Whenever a value contains an apostrophe (a client ID, user name, voucher number, date filter, category cross, planning id and so on), the statement text breaks or means something other than intended. Reports fail and planning locks or releases misbehave. Every text value these methods put into a query should arrive in the database exactly as entered, apostrophes included. Filter sentinels such as "TODOS" and "-1" must keep working as they do today.

Right now each method in this proxy builds a string and passes it to EjecutarConsulta. Values such as codigo and estado in obtenerCanalArticulos, user in the planning release update, cedula in the client-group query, and idplan and tipo in ValidarCancelados are concatenated straight between quote characters. Nothing stands between the caller's text and the statement. One apostrophe in any of them ends the literal early, and SQL Server either rejects the batch or runs something that does not match the caller's intent. ObtenerCategorias is the one place that already doubles quotes, but only for dato. The cruce argument beside it goes in raw after ToUpper.

There is already an EscaparComillas helper I can call from here. I expect it doubles single quotes, but I should open it and confirm it handles null the way these callers need. The cleaner long-term fix would be parameterised commands. Every method here funnels a finished string into EjecutarConsulta, though, so that route means reworking that helper and every caller. Escaping each interpolated value keeps the query text and behaviour identical for ordinary input and touches only this file.

I want to apply it two ways. For short methods I wrap the value right where it is concatenated. For the longer report builders I reassign the parameters once at the top of the body: tipo, cajero and the date bounds in the cashier report, and mov, causa, comprobante and the date range in the adjustments search. BuscarDetalleAjustesCI and the request search that filters on movimiento, causa, estado, desde, hasta and comprobante get the same treatment. That way every later branch that splices them in gets the escaped form without my hunting down each concatenation. Order matters here. In the adjustments search the checks that turn "-1" into an empty string must run before the escaping, and comparisons like tipo == "TODOS" or estado.Equals("TODOS") still work because escaping leaves quote-free sentinels unchanged.

PA_BoquearPlanificacion needs extra care. Its first argument, cp_id_pla, is currently emitted bare, with no quotes at all. Escaping quotes means nothing unless the value sits inside a literal, so I wrap it in quotes too and escape the other four arguments the same way. This relies on SQL Server converting a quoted numeric string to whatever type the procedure declares for that parameter. I should check the procedure's signature to be sure that conversion holds. An empty cp_id_pla would also now reach the procedure as an empty string rather than producing a syntax error. In ObtenerCategorias, cruce is upper-cased before being escaped, and that order doesn't change the result since ToUpper leaves apostrophes alone.

Nothing outside this class should need to change. The method signatures stay the same, and callers keep passing plain, unescaped text. I still have to make sure no caller already doubles quotes before calling in. If one does, the value would be escaped twice and stop matching.

For tests I'd pin down a few things. A cédula, user name or comprobante containing an apostrophe should return the expected rows, or update the expected control record, instead of throwing. The "TODOS", "TODAS" and "-1" paths should still pick the same branches as before. A normal numeric planning id passed to the blocking procedure should still lock the planning. An ObtenerCategorias call with a quote in cruce should reach par.pa_BuscarCategorias intact. Running the existing plain-value cases again should show the generated statements are unchanged for input without quotes, apart from the now-quoted planning id passed to the blocking procedure.